The criteria-building class and its sort-order type use names that don't match the naming convention the rest of the TVService types and bridges are moving to, which have TC/TS-prefixed classes and E-prefixed enums with upper-case members. Callers such as the navigation-criteria helpers and the satellite and service bridges need to refer to one consistent set of names. The criteria class and its sort-order parameter should therefore follow that convention without changing behaviour.

Right now the class is named CriteriaHelper. Its SortOrderPair stores a SortOrder value. The single-argument OrderBy defaults to SortOrder.Ascending and forwards to the two-argument overload. The surrounding code is being renamed: navigation helpers now take ENavigationMode and ENavigationSortMode, the new bridge methods take a TCCriteriaHelper, and services are typed as TCServiceData. So I rename the class and its constructor to TCCriteriaHelper, and switch the sort type to ESortOrder, with ESortOrder.ASCENDING as the default in OrderBy.

I'm not adding an alias or a compatibility wrapper. Keeping two names would defeat the point of having one convention. That makes this a breaking rename, so every reference to the old names across the project has to be updated at the same time. I still need to check where ESortOrder is defined and that it has the members callers use. The doc comment's see-cref still points at CriteriaHelper and should probably be updated too. The behaviour itself doesn't change, so a test only needs to pin down two things: OrderBy(column) still records ascending order, and a criteria object passed through the bridges still marshals the same way.